The printer device code and several neighbouring modules have misspelled identifiers. Examples are the exception thrown when a device path is missing (PathNotDoundException), the reader thread method (dispatcherReadThead), the response parser (parseReqult) and a local (dispachterEntry). The same kind of slip appears in queue-state members (queueStartet) and a few locals elsewhere. These names are hard to search for and read like mistakes. Callers who catch the missing-device exception also have to type the wrong word. The names should be spelled correctly, with the exception becoming PathNotFoundException, and runtime behaviour should stay exactly the same.

Right now, opening the device checks Marshal.GetLastWin32Error. If the error is greater than zero, the handle goes back to IntPtr.Zero. Error 2 throws PathNotDoundException with the message "Device konnte nicht gefunden werden", and any other error becomes a Win32Exception. startReader creates a Thread on dispatcherReadThead. That loop collects buffered text, fires messageEvent for each complete block and passes the block to parseReqult. The parser looks up the request in the dispatcher map under dispatcherLock and fills in responseMessage and responseLines. It then either raises dispatcherEvent or runs each RequestPattern while holding the write lock. Finally it removes the entry and sets finished. All of this works. The only problem is that the names carry typos.

So this is a naming fix, not a logic fix. I want each rename to be mechanical and complete, with no control flow touched. The German log and exception texts stay exactly as they are, because they are messages and not identifiers. The order of lock acquisition, the releaseWriteLock call and the dispatcher.Remove followed by finished.Set also stay as they are. I am not tempted to tidy up anything else in the same pass, such as the dangling `else` before the lock block. Mixing behaviour changes into a rename makes the rename harder to trust.

The riskier renames are the public ones. PathNotDoundException is a public class in the utils namespace. dispatcherReadThead is a public method. isQueueStartet and setQueueStartet are public accessors on the thin-agent side. For each one, I have to rename the declaration and every reference together, or the build breaks. That means the exception class file itself, the throw site here, and probably catch blocks elsewhere that test for the missing-device case. Those catch sites still need a look across the project. The private and local renames are self-contained and carry no such risk: parseReqult, dispachterEntry, cartidge in setSupplyDesc, rowRespPatter, and queueStartet as a field. I also replace parenthesolveExpression with closedByParenthesis, because the flag is set only when a CLOSE marker ends the segment, and the new name says exactly that.

Anything that binds to these names by string, such as reflection or serialized configuration, would not be caught by the compiler. I expect none, but I should grep for the old spellings as plain text after renaming. I should also check for references in comments and log strings to the old method names.

For verification, a clean build across the solution is the main gate, since any missed public reference fails to compile. A focused test should pin the contract callers depend on. When the last Win32 error is 2, opening the device throws PathNotFoundException with the unchanged message and leaves the handle at zero. Other non-zero errors still surface as Win32Exception. A second test can feed a complete response block through the reader path. It should check that messageEvent fires, that the matching dispatcher entry receives its response lines, and that its finished event is set. That confirms the renamed parse path is still wired in.